The campaigns dropdown in FormLocations fills its "Single" entries through a generic `Campaign(i)` accessor. Other forms now reach single-head campaigns by a typed name. This form should list single-head read dates and times the same way, so the site's collections are reached consistently across the app.

Right now the loop over `CurrentSite.SHCampaignCount` labels each entry with "Single " plus `CurrentSite.Campaign(i).ReadDate` and `ReadTime`. The comment above it says single-head readings come before double-head ones, with index 0 as the first single. In the campaigns view form, generic `Item(i)` calls on locations, boreholes and single campaigns are being replaced by `Location(i)`, `Borehole(i)` and `CampaignSingle(i)`. The single-head calls now go through `CurrentSite.CampaignSingle`. I want this form to use the same accessor so it indexes the single-head list by name rather than relying on a generic call.

The fix is a one-line swap inside the existing loop. The bounds of 0 to `SHCampaignCount - 1` and the label format stay as they are. The double-head loop that follows still needs a look, to check whether it uses a matching double accessor. I should also search for other `Campaign(` callers in the project. A test should confirm that the dropdown shows one "Single date time" entry per single-head campaign, in order, ahead of the double entries.